When I pick a sequence for a segment mapping, the sequence tree lists only the segment's fields. I can't drill into a field's components, such as the parts of an XPN name, so I can't map a component to an internal field. Each field should list its data type's components beneath it.

Today GetHerarchicalSystemField maps each row from GetSystemSequence straight to an HL7HierarchicalSystemField, so the tree is flat and only holds fields. The field entity now has a DataType column, and HL7SystemDataType rows carry the DataType they are a component of. That lets me attach components: after each field, I add the HL7SystemDataType rows whose DataType equals the field's, built with the parent-taking constructor. I load all component rows once, ordered by Sequence, rather than querying per field, because a segment has few fields and the component table is small. A field with a null DataType gets no children.

The obx2Value parameter still isn't used. OBX-5's varying type stays out of scope. I should check that HL7HierarchicalSystemField's (parent, component) constructor produces IDs like "PID-5.1" that the mapping grid can store. A test should cover three things: a field with a DataType gets its components in Sequence order right after it, a field without one gets none, and components of other data types are not mixed in.